Quoting strings as XPath literals is implemented separately in more than one place, and code in other classes reaches into SdiClass (and into Funcs in WelleLix) just to borrow the helper. The same escaping rules should live in one shared place next to the other XML helpers, so that every caller quotes values the same way.

Right now SdiClass has an internal static XPathLiteral. It wraps a value in single quotes if it has none, in double quotes if it has no double quotes, and otherwise builds a concat() expression. GetSdiList uses it to find the JCode node matching Ks and File. Another EvsaVik class calls SdiClass.XPathLiteral for its ImageNo lookup, even though it has nothing to do with SDI. WelleLix has its own Funcs.XPathLiteral, and another class there calls it for Graph[Name=...]. XmlUtil already holds the GetInnerText/GetInnerInt helpers, so it is the natural home. I'm moving the exact same logic into a public XmlUtil.XPathLiteral and pointing every caller at it. I'm not keeping a forwarding copy in SdiClass, because that would just leave a second entry point.

The escaping rules must not change. A value with only apostrophes gets double quotes, and a value with both kinds of quote gets concat. The WelleLix copy probably stays for internal use but becomes private, so I need to check it has no other callers. A test should cover all three branches, including an empty string, and confirm that a lookup whose Ks contains both quote kinds still selects the right node.